When location permission is denied on the apiary map page, the app keeps re-asking in a loop, so the user is nagged endlessly and the map stays empty. On denial it should show a one-time alert explaining the location need. That alert should offer a way into the app settings to grant it.

Right now the permission branch in ApiaryMapPage calls CheckPermission again whenever CommanHelper.CheckAndRequestPermissionAsync returns anything other than Granted. The comment above admits it: the method calls itself until permission is granted. Once the OS stops showing the system prompt after a denial, that becomes a tight recursion with no way out. The user can't proceed, and exceptions are swallowed. I'll swap the recursive call for pushing an AlertPopUpNew through MopupService. It uses AppResources.Alert and AppResources.LocationPermission, and its callback runs AppInfo.ShowSettingsUI, so the user can grant access deliberately. I'll also update the comment.

A retry counter would only delay the same dead end, so I'm not adding one. Re-prompting can't work once the OS has marked the permission denied; the settings screen is the only path. The treatment map page has the same loop through GetPermissionAsync and needs the same popup for consistency. Its Hectares.Substring on LastIndexOf('.') also needs replacing with Split('.')[0], because LastIndexOf returns -1 when there's no dot and Substring then throws. A test should check that denial pushes exactly one popup with no recursion, and that its action opens settings.